Composition of the Importer plug-in fails outright because nothing in the tree exports a receiver for SEA or SDS4 results. The plug-in should still load and work for the callers that exist, and the missing receivers should simply be absent.

The class imports IAccessImporterPlugin plus two result receivers, ISEA (IGetImporterPluginResultsSEA) and ISDS4 (IGetImporterPluginResultsSDS4), each with a plain [Import]. MEF treats these as required with exactly one export. No part in the tree exports either contract yet, so the whole composition is rejected and the plug-in never loads. This happens even though callers choose where results go by the string in args slot 0, and "SEA" or "SDS4" may never be passed.

Making both imports AllowDefault = true leaves them null when no export exists. The alternative is to add placeholder exporters, but that only adds dead code. I leave the Importer import required, since without it the plug-in has no purpose. The side effect is that any code that dispatches to ISEA or ISDS4 now has to check for null. That still needs a look. A test should compose with neither receiver exported, confirm composition succeeds with both properties null, and confirm a present export is still picked up.